The game menu's footer code still uses the old camera view type names (FirstPerson and the misspelled ThridPerson). The camera view type now uses Fps and Tps, so this menu needs to match. The view-point button state and toggling must keep working.

Two places in the game menu footer read the camera view type. When the view-point button is set up, it is enabled only if AppConfig.Instance.camViewType equals the first-person value. In OnSelectViewPoint, the current view is checked the same way, and ChangeViewPoint is called with the opposite type. The variable there is named _isThirdPersonView but is true when the current view is first person. The naming is unclear, but the logic does flip the view. Both places use CameraViewType.FirstPerson, and the second also uses CameraViewType.ThridPerson. The enum probably now names these Fps and Tps, so this file no longer lines up with it.

The fix is to swap those references for Fps and Tps and change nothing else in the logic. I could rename _isThirdPersonView as well, but I'll leave it so the change stays small. camViewType is stored as an int, so I still need to confirm that Fps and Tps have the same numeric values as the old members. If they differ, saved settings would read as the wrong view. A test should check two things: the button is enabled when camViewType is Fps, and each toggle switches between Fps and Tps.